The pixel-align options and the beam node type expose members whose names say nothing about what they hold or do. The options carry the models, the linked copies, a bounding-box point and a pixel multiple under unclear short names. Beam nodes have the same kind of names for reading their segment kind and changing their diameter. Anyone reading the snapping or sprue-diameter code has to look up each member to follow it. These members should be renamed after what they mean, everywhere they are used, with no change in behaviour.

Today the pixel-align command sets AppSettings.IsSliceEnabled, then walks options.xqv as the render models. Each model snaps by its own delta from GetSnapDelta, using its primary box passed through abjn(options.asuo) and options.asup wrapped as an int?. It then walks options.xqw as the linked copies and does the same with their bounding shape. In SprueBar's settings handler, nodes are filtered with pwi() against a SegmentKind and resized with pxd(diameter, flag). The logic is sound. The problem is that xqv, xqw, asuo, asup, pwi and pxd hide what each member is, so the code only makes sense with the declarations open beside it.

I want to rename the members where they are declared and update every caller, not add descriptive aliases beside the old names. Aliases would leave two names for one thing, and callers would keep using the old ones. The names follow how the code uses each member: the models, the linked copies, the point handed to abjn, and the pixel multiple. Nodes get a kind getter and a diameter-change method. Other BeamNode accessors, for position, connections, mesh, index and cloning, are worth renaming in the same pass, because the same files read them. Members I cannot yet name with confidence, such as abjn, stay as they are rather than get a guessed name.

The node members are used well beyond this file. Bendable, SprueMultiPart and SupportLatticeSplitter all filter by kind and resize or traverse nodes, and probably more places do too, so the rename has to cover every call site. I still need to check whether anything reaches these members by string, through reflection or serialization. A rename would break that silently rather than at compile time. The bodies should keep their order and arguments exactly. That includes the true flag for object nodes and false for junction and middle nodes, and snapping models before linked copies with the slice flag set around both loops.

Since nothing should behave differently, a test should pin current behaviour. Pixel align should move each model by its own snap delta rather than as a group, and then move the linked copies. Applying sprue-bar settings should set object and junction diameters from the matching settings fields, the middle connection's arc from DiameterMiddle, and the middle node's diameter from DiameterEnd. A clean build across the project is the main check that no caller was missed.